The room list on the Holdem lobby screen shows stale rooms. When a refresh returns fewer rooms than an earlier one, the extra entries from the older list stay on screen with old data. The jackpot highlight can also miss the real last qualifying room, or land on one of those stale entries. The periodic refresh asks the server for a different list than it should, so what players see can drift from the intended view. The room-count toggle group also fails to keep its inspector reference. The list should always show exactly the rooms from the latest response, marked correctly.

Room entries are pooled per slot in `graphics` and reused. For each room in the response, the code reuses a pooled entry and calls `BindRoom`, or creates a new one when the pool runs out. Nothing touches pool entries past `array.Length`, and the comment says so, so a shorter response leaves old entries visible. I will switch each reused entry back on before binding it and hide every entry from `array.Length` up to `list.Count`. Destroying the surplus would also clear the screen, but it defeats the pooling and forces new instantiation when the list grows again.

The jackpot pass has the same mismatch. It loops over `list.Count` and treats `k == list.Count - 1` as the last entry. Once the pool is larger than the response, it walks into surplus, stale entries, so `ResetRoom` can be called on an entry that is not in the latest response. I will bound the loop and the last-entry check by `array.Length`. The threshold still comes from `array[0].Paid`, so an empty response would still be a problem there. I need to check whether that path can be reached with zero rooms.

The periodic coroutine calls `Game_UnopenGameRoomList(GameType.Holdem, 0, ...)`. The refresh should send 1, probably to match the list the screen loads first, but I should confirm what that argument means in `RequestFactory`. `roomNumToggleGroup` is a `ToggleGroup`, which is a Unity object, and `[SerializeReference]` does not serialize those. `[SerializeField]` is the right attribute, though the scene reference will probably need to be reassigned. A test should load five rooms and then three. It should check that exactly three entries are active and rebound, and that a later five-room response shows all five again. It should also check that `ResetRoom` only ever lands on an index below the current response length.